Fan deck files do not round-trip reliably. Date attributes are saved with the invariant culture but read back with the machine's current culture. On a system with day-first dates, day and month can swap, or the parse can fail outright. Tint colors that have no HTML value of their own also get the base color's HTML value instead of one derived from their own sRGB, so they display the wrong color. Loading should read dates the same way on every machine, and a tint's HTML fallback should reflect the tint itself.

Two attribute-reading paths in this utility call DateTime.TryParse on the string value without a culture, so the current culture decides how to read it. The save path formats DateTime values with CultureInfo.InvariantCulture. Those two don't match. A file written on one machine can load with swapped day and month, or can stay a string, on another machine. The existing comments even say so. The simplest fix is to make both load paths parse with CultureInfo.InvariantCulture and DateTimeStyles.None, matching the writer. One side effect stays as it is: any string the invariant culture accepts as a date still becomes a DateTime. It just does so the same way everywhere. I'll update the comments near the parse and the save code so they describe the symmetric behavior.

The second problem is in AddHtmlColorValue. When swatchHtml is empty, it checks color.ColorValues.HasSrgb and builds the HTML from color's sRGB. But the values are being added to colorToAddValuesTo. For a tint, that is a different object from the base color. So a tint with no HTML gets the base color's hex. The fallback should read colorToAddValuesTo's sRGB, since that is the color whose values are being filled in. The caller already creates the sRGB value on colorToAddValuesTo before it calls AddHtmlColorValue, so the tint's own sRGB should be there. For a non-tint, the two objects are probably the same, and behavior does not change. I'll also fix the comment at the call site. The else branch, when there is no sRGB, still needs a look to check it behaves sensibly for tints.

Tests should cover a few things. Saving and loading a date like the 3rd of February should round-trip unchanged under a day-first current culture. A tint with an sRGB value and no HTML should get HTML computed from its own sRGB, not from the base color's. A base color without HTML should keep its current result.